The wizard test driver cannot exercise the HardwareIO page. Its grid of device inputs has no way to be driven from a test: a test can neither follow a link in a cell nor choose a function or sensor from a cell's drop-down list. The driver's answering of modal windows also breaks when answering one window opens another, for example when a custom sensor opens a dialog. We want tests that pick functions and sensors in the grid, answer any follow-up dialogs, then save and reload the configuration, so that what the page stores is checked end to end.

Today the driver's timer walks every visible modal form other than the wizard. For each one it records the message text, or the form's type name, and then calls PerformClick synchronously on the button whose text matches Answer(form). That works for a single message box. It goes wrong once a click opens another modal window. The click runs inside the tick, and the new dialog's modal loop then blocks the tick handler. The timer will not tick again while it is still inside a tick, so the nested dialog is never answered. There is also a second problem: with several modal forms open, the loop would try to answer ones that are not taking input. Only the last modal window opened takes input, so I reverse the list and take one form. I then schedule the click with form.BeginInvoke instead of invoking it directly. The tick then ends first, and the next tick can handle whatever window the click opens.

For the grid, the UltraGrid apparently hosts a DataGridView inside it, so I look that up with All<DataGridView> and expect exactly one. I then raise its OnCellClick through reflection with the column's index and the row's VisibleIndex. I do not try to simulate mouse input by coordinates, because that depends on layout and on focus. Going through the cell-click handler follows links and drops a list cell down the same way a user's click does. Pick builds on Click: it finds the single visible ListBox under the grid and sets SelectedIndex to the item's index. If the item is missing, IndexOf returns -1, and the test should then fail on the saved values rather than here.

The new HardwareIO tests should pin down two things. First, functions and sensors chosen in rows 5 and 6 of a PressureMaid survive a save and reload. Second, custom pressure ranges entered through the follow-up dialogs end up stored on their own inputs. The second test depends on the new modal handling.